Almost every test class redeclares the same small lookups for the hero, the main inventory, the game manager and named scene objects. These copies drift apart and clutter each test. Each lookup should be defined once and be usable from every test.

FlowTest declares its own Hero, Named and Game. Its Hero returns the Character component from the object tagged "Player", and FlowTest needs the ClunkyHero.Example import only for GameManagerClunky. HealthManaTests, DoorChestTests, PickupTests, WeaponTests, SaveSteps, UndergroundTests and the inventory base each carry their own versions of these lookups. Nearly all of them are one-line copies. I am moving them up into GameTest, which every suite derives from. That leaves one definition each of Hero (as a GameObject), MainInventory, Named and Game. Inside GameTest, Game has to use UnityEngine.Object, because System is imported there and a plain Object would be ambiguous.

FlowTest is the odd one out, because its steps use Hero as a Character. I could rewrite every use to call GetComponent<Character>. Instead I keep the typed property and mark it new, so it deliberately hides the base property. The other two lookups and the now-unneeded import come out of FlowTest. Removing the copies leaves unused InventoryEngine imports in several files, and those go as well. The tests should compile and pass unchanged. It is worth checking that FlowTest subclasses still see the Character-typed Hero.